When a new company's data are saved in TeldaRio's company data form, no country is recorded: DatiAzienda ends up with an empty IdPaese. When the form is opened again, nothing shows beside the country either. Every other field entered by the user survives a save and reopen, so this one stands out. An Italian company saved with Napoli (NA) should be stored with the two-letter ISO country code IT, and that code should appear in the form when it is reopened. The save should also complete without raising any message box or other screen prompt.

The existing anagrafica test fills in Nomesocietà, Indirizzo, DataCombo1 (Napoli) and statooprovincia, then clicks CmdCancel. It then checks only Via and città in DatiAzienda. After a reopen it checks only RappresentanteLegale. Nothing checks IdPaese, and the form has no reliable two-letter code to draw one from. The states table carries IdNazionaleStato, capped at 4 characters, and IsoValuta, but neither is the ISO alpha-2 code that IdPaese expects. So I am adding a Code nvarchar(2) column to the states table. The country code then comes from a proper source instead of being derived from IdNazionaleStato or hardcoded to IT in the form. Hardcoding would break for any company outside Italy, and IdNazionaleStato is a different coding scheme.

On the form side, the save path probably needs to look up the selected city's state. It should write that state's Code into DatiAzienda.IdPaese, and the load path should put it back into f.IdPaese. I still need to check how the city ties to the state, and that the seed data actually fill Code for Italy. Otherwise the value will be NULL and CONCAT will leave the field empty. Existing databases also need the new column created and populated. A missing code should probably save as NULL rather than fail.

The test should pin down three things. First, the save wrapped in Schermo.Completa returns no messages, so I assert it is empty. This catches a lookup failure that shows up as a dialog. Second, the stored row concatenates to "Via Prova 9|Napoli (NA)|IT". Third, after reopening, f.RappresentanteLegale.Text and f.IdPaese.Text together read "Anna Rossi|IT". That shows the code survives a second save that adds the tax regime.